In the Fred data access service, the method that turns a device info status reply into a ServiceRequestResult keeps the converted model in a local named `dt`. That name says nothing, and it sits close to `retVal`, which holds the raw reply data. Give the local a descriptive name so the method is easier to read and maintain, with no change in behavior.

When the reply succeeds, the method casts reply.StatusData to DeviceInfo as `retVal`. It then builds a Common.Interfaces.Models.DeviceInfo from it, copying DdFiles into a new List<string> and copying DeviceName among other fields. That object goes out as the ResultContainer of a completed ServiceRequestResult. The built object is stored in `dt`, which reads like an abbreviation for a data table or a date/time. It is also hard to tell apart from `retVal`, even though the two are different types that share the simple name DeviceInfo.

I'm renaming only the local, to `fredDeviceInfo`, at its declaration and where it is assigned to ResultContainer. Renaming `retVal` as well or adding a using alias would also help, but that touches more code than needed. The local is method-scoped, so no other file is affected. No new test is needed, since existing tests of this path should pass unchanged. The compiler will catch any usage I miss.